When a deleted object's name is replaced with "None" in a script, back-to-back uses that share one separator are missed. With name "A", "x = A+A" becomes "x = None+A", leaving a dangling reference. Every separate occurrence should become "None".

The regex that swaps obj.Name for "None" requires a non-identifier character or start-of-string before the name, and matches (\W|$) after it. That trailing group consumes the character after the name. When two uses are separated by a single character, as in "A+A" or "A A", the first match takes the separator. The second occurrence then has nothing left to satisfy the leading group, because ^ only matches at the start of the string. So it is skipped.

I'm turning the trailing group into a lookahead, (?=\W|$). It still checks for the boundary but leaves the character free to act as the prefix of the next match. The leading group stays a consuming group; changing it to a lookbehind would also work but is not needed. The m.Value.Replace callback still sees the prefix character and the name, so its output is the same. The name is still inserted unescaped, as the comment says. A test should pin down "x = A+A" becoming "x = None+None", and should check that "B.A", "A_1" and "-A" stay unchanged.